Editing a blood level reading and moving it to a day that already has a reading is not refused, although adding a new reading on such a day is. Edits should get the same one-reading-per-day check, so no day holds two readings.

On the edit path, the duplicate lookup passes `lblLogDate.Text` to `GetBloodLogByDateAsync` with its time part still attached. The add path passes only the date part. The lookup probably compares against the date alone, so on edit it likely finds nothing. `logsOnSelectedDate.Result.Count` is then 0, and the edit saves as if the day were empty. I could make the controller strip the time itself. But the add path already hands it the first ten characters, so I'll do the same on edit with `Substring(0,10)` and keep both callers alike. The graph SQL also treats `substr(logfordate,1,10)` as the date.

Once the lookup matches, editing a reading without moving it returns that same record. The existing code after the count check has to treat it as the record being updated, not as a clash, and I should confirm that branch still lets such a save through. The test should log a reading, add a second one on yesterday, and edit the first one's value to 7.5. The table row should read 7.5 and 450.0, and the stored value should start with 7.5 mg. Then it moves the other reading onto today and expects "Blood level entry already exist for this date."